Pressing C spawns a shuriken, but the shuriken stays where it was created while the thrower's own body starts sliding right. The shuriken itself should fly right at one unit per second and the thrower should stay put. Right now throwing looks broken in play.

Throw spawns a clone of the shuriken prefab and places it at the thrower's position. It then sets velocity on rb, and rb is whatever body the inspector assigned. The test scene wires rb to a Rigidbody2D on the thrower itself, so the thrower moves and the clone stays at the origin. The existing test encodes that, asserting the thrower's velocity and an x of 0.98. I will take the body from the spawned clone with GetComponent<Rigidbody2D> just before setting velocity. I prefer that to asking for a different inspector assignment, because each throw makes a new object, and a fixed reference can never point at a clone that does not exist yet.

This means the prefab must carry a Rigidbody2D. The scene setup should then build the shuriken with Add<Rigidbody2D> and stop giving the thrower a body. If a prefab lacks the component, GetComponent probably returns null, which is worth a look. The test should check three things: that C still yields exactly one clone, that the clone has velocity (1, 0) and has moved to about x 0.98, and that the thrower's x stays at 0.